In the camera shake effect controller, the field that holds the translational shake vector is called `shakeTans`. That looks like a typo and says nothing clear about what the field holds. It should carry a clear name that matches `maxShakeOffset` and `shakeOffsetScale` and the camera-offset call it feeds. Behaviour must stay exactly the same.

The private field `shakeTans` holds the positional part of the camera shake. When `transShake` is on, it gets a Vector3 whose x and y come from Perlin noise scaled by `maxShakeOffset`, `trauma` raised to `shakeExponent`, and `shakeOffsetScale`, with z fixed at -10. Otherwise it is set to `Vector3.zero`. When either `rotShake` or `transShake` is on, and the shake is non-zero, the field is passed with `shakeAngle` to `CameraController.SetTempCameraOffset`. The name reads like a truncated "trans", and it hides the fact that the value is an offset. The neighbouring fields and the method it goes to already use "offset", so `shakeOffset` is the consistent choice.

This is a pure rename of a private field. I change the declaration and every use: both assignments, the zero check, and the argument to `SetTempCameraOffset`. Because the field is private, nothing outside this class should depend on it, though a quick search for the old name is still worth doing. I leave the noise math, the -10 z value, the non-short-circuit `|` conditions and the zero check untouched. No new test is needed beyond confirming that the project compiles and the shake behaves as before.